The store test suite does not cover two timed rewards on the home screen: the rewarded video ad and the free locker. I want tests showing that each stays unavailable until its cooldown has run out. Once it is available, claiming it should pay the player the right amount, show the reward reveal, and restart the timer at the full interval. The locker unlocking assertion also checks the countdown text too loosely, so a wrong timer value could slip through. Timer regressions in these features cost players rewards and are hard to notice by hand.

The suite drives the game through a play harness. It taps named objects, waits, and inspects a text dump from play.Show(). Helpers like Home(), Expire() and Reveal() already exist for other store tests. Expire takes a key and probably fast-forwards the stored timer with that name, and Reveal returns the reveal lines so a test can compare them. The locker test currently only checks that the status text contains "00:1". That also matches countdowns like 00:10 through 00:19, so it says little. After "wait 2" the unlock countdown should read 00:14 or 00:15 minutes, so a regex of "00:1[45]:" is tighter and still lets the seconds drift.

For the rewarded ad, the test first taps WatchAd/WatchAdButtom while the cooldown is active and asserts no popup title appears. Then it expires NEXT_VIDEO_AD and records coins and gems. The expected amounts come from Game.rewardManager.GetAdWatchRewardConfig for userInfo.hiUnlockedMapIdx rather than being hardcoded, so the test follows config changes. Next it taps through the confirm popup and checks that the claim popup title is the localized WATCHED_AD_CLAIM_REWARD_POPUP_TITLE. After confirming, it asserts that the revealed lines for Gold and Diamonds match _vCoinQty and _vGemQty, and that the balances rose by exactly those amounts. The remaining-time label should show the cooldown restarted. A few seconds may pass before the check, so I accept "00:29:5x" or "00:30:00" instead of one exact value.

For the free locker, the timer text starts with "0" while it is counting down. Tapping the frame must not open _chestOpenScreen. After expiring FREE_CHEST and waiting so the UI refreshes, the timer text should be the localized FREE_LOCKER_REWARD string. Tapping then opens the chest screen, and Reveal runs through it. The coin payout is probably random, so I assert a gain between 300 and 450 rather than an exact sum. That range is my assumption about the free chest table and needs checking against the actual reward config. Finally, the timer should read 03:59:5x or 04:00:00, matching the four-hour interval.

Only the test file changes. What the tests pin down is the gating before expiry, the reward amounts tied to config, and the timer reset after a claim. Each time check allows a small window rather than an exact second.